The reporting controller still waits for configuration files named BELTARIA.Agent.*. Those files are now named RSP.Agent.*, so renamed WebDAV, database and reporting settings are silently ignored. The console start also fails outright on Mono, where WPF is not available, because the error path uses a WPF message box. The reporting host's root path is given in Windows form. I want the RSP file names recognised, the reporting database context typed as RSPSrvEntities, and the service to start, or fail cleanly with a log entry, on Mono as well as on Windows.

The configuration-change switch matches exact file names and ignores anything else. With the files renamed to RSP.Agent.Studio.System.config, RSP.Agent.Common.System.config and RSP.Agent.Studio.Reporting.config, no case matches. InitializeConfigSetting is never called for WebDAV, Database or Reporting, so I rename the three cases. The same renaming reaches the entities type, so CreateReportingDBContext returns RSPSrvEntities. Its callers probably need the new type name too, which I still have to check. AspHost.Create gets "\\" as the virtual path. That is a Windows path separator, not a URL root, so I pass "/".

The Mono problem is more subtle. Start's catch block calls BELTARIAMessageBox.ShowError directly. The JIT resolves the WPF types when it compiles Start, so a missing assembly throws FileNotFoundException on entering Start, before any of its code runs. Checking whether WPF is present first would not help, because the failure happens at compile time of the method itself. Moving the call into its own static method marked NoInlining delays resolution until that method is actually called. NoInlining keeps the JIT from folding it back into Start. At the call site I catch only FileNotFoundException. On Mono the failure is then just logged, and Start still returns false. Any other exception from the message box is not caught there.

Tests should pin down three things. The RSP file names must drive the matching InitializeConfigSetting calls, and the old names must no longer match. Start must be usable in a console process without WPF, and it must return false with a logged error when the reporting host fails. The reporting host should answer at "/" on the configured port.